In a repeat series, tapping Start after a photo has been taken should pause the series, and tapping again should resume it and take the remaining shots. Today the series cannot be paused between shots, and the completion message should report the whole series' count, e.g. "已完成 2 照片拍摄".

Right now the Start handler sets savedCounter to 0 on every tap, near the top, whatever branch follows. Any tap that pauses or resumes therefore wipes the running count of saved photos. Separately, the routine that runs once a picture is taken sets readyToTakePicture, re-enables btnStart, clears paused and sets pauseEnable to false. So after the first shot of a series, pausing is switched off. That is probably why a tap mid-series does not pause. I will make pauseEnable depend on whether repeats remain, using repeater > 0, so pausing stays available only while more shots are due.

The counter reset belongs only in the branch that starts a fresh run, next to GetSettings and timer.Start. I also clear paused there, so a new run never inherits a stale pause after Stop/Reset. Pause and resume then keep savedCounter intact. Tests should cover three things. A two-shot series paused after the first photo saves nothing while paused. After resuming it saves 2.jpg and reports 2 photos. Start, Stop/Reset, then Start again still allows pausing.